Cash-up on the till has no coverage for its A4 paper path. When a user cashes up with the printer set to A4 paper, the till should produce the CASHUP report for that user and till, with the short/over figure worked out from what was counted against what was recorded. Today nothing checks this, and the path also relies on a Windows-only way of setting the default printer, so it cannot run in the test environment. We want a test that cashes up on A4 paper and confirms the printed report carries the right selection and values.

The existing dialog tests drive FRMPOS150 through the slip-printer route and check the printed text. Nothing exercises the branch where sCashUpFormType is "A4 Paper" and sCashUpPrinterIntf is "A4PRN", which hands off to a report file and its data set instead of printing line by line. On that branch the code probably switches the default printer through gSetDefaultPrinter. That is declared straight against winspool.drv, which does not exist under Mono, so the call would fail before anything printed. I plan to turn gSetDefaultPrinter into an ordinary function that forwards to SetDefaultPrinterA. The test host can then supply that name through AppConfig, and callers keep the same signature.

The report looks for REPORTS\CASHUP.RPT relative to gsCurrentPath, so the test points gsCurrentPath at the assembly folder. The data set is written to C:\TOUCHDATASET. Under Mono that path is a folder relative to the working directory, so I create one beside the printer directory and set Environment.CurrentDirectory to its grandparent. The seed row records CASH as 130 for till 1. The user counts 120, which gives a short/over of -10.00.

The test sets FRMPOS100 for a cash-up without the coinage calculator, float management or stock count, with one copy and no reprint. It enters the count, continues twice, and then asserts two things: the report header names CASHUP.RPT with the USER = 'ANNE' and TILL = '1' selections, and the SHORT/OVER line shows -10.00 in its column.